The tree control no longer builds. It still refers to enum members that don't match the enums the project now declares, namely the sort-order check and the drag-and-drop mode checks. The control should compile again against the current enums. The "control moves the dragged node itself" drag-drop behaviour and re-sorting after a node is added must work as before.

In this tree file, after a node is added and OnNodeAdded fires, the code compares `Sorting` against `Sorting.None` to decide whether to call `Sort()`. OnDragDrop and the drag-over path both test `DragDropMode == DragDropMode.Standard`. The enums have been consolidated. DragDropMode now lives in VelmeTor.TreeView with members None, Predefined and Custom, so `Standard` no longer exists. The value where the control moves the items itself is `Predefined`. The sort check presumably needs to point at the SortOrder enum's None, but I still need to confirm the `Sorting` property's declared type really is SortOrder.

I keep this to renaming to the new members rather than reintroducing old aliases. The serializer and the property attributes elsewhere are already moving to the same names. No logic changes. The dragOverInProcess handling and the TreeNode data check stay as they are. Any remaining old-namespace usings in this file still need a look. A test should drag a TreeNode with DragDropMode set to Predefined and confirm it moves. It should also add a node with sorting enabled and confirm the order is re-sorted.